The rate table tests and the console sample name things inconsistently. In one place a `node` is really a parameter collection. In another a parameter collection is called `key`. In a recurring-node test, `node` is used for an array of raw test data. One test declares a `parameters` local only to assign it inline and never read it again. This makes the code harder to read. Clean up the naming so each name matches what the variable holds, without changing any behaviour or test outcome.

In the tiered-rate test, an `ArrayList parameters` is declared and then assigned inside the call to `ProcessRateTableForBatchProcess(app, parameters = new ArrayList())`. Nothing reads it afterwards. The assertions only check `IsSuccess` and `process.TotalChargeAmount`, so the local is noise. I can pass `new ArrayList()` directly and drop the declaration.

In `RecurringNodeIsChargedForEachOfItsPeriods`, the loop variable `node` is an `object[]` holding a name, a rate, a start date and an end date. The real node is the `RateTableDetail recurring` that is built from it. Renaming the loop variable to `nodeData` keeps "node" for the actual detail record. The indexes 0 to 3 and their casts stay exactly as they are.

The same idea applies in the other files. In the console program, the `DBParameterCollection` loop variable and the `FullAmount` argument become `parameters`. In another test, the collection named `key` also becomes `parameters`. The word "node" is still printed in the output text, which refers to `@RATETABLEDETAILKEY`, so that string stays. Every rename is local to one method or loop, and no outer scope uses the new names, so there is no shadowing. The main risk is missing one occurrence and breaking the build. The compiler will catch that. The existing assertions also need to stay untouched: 350m for the 700-unit tiered case and the recurring-period expectations. Those tests passing unchanged is the evidence that the cleanup changed nothing. I don't plan any new test, because the behaviour doesn't change. Other files in the project probably carry similar naming and still need a look for consistency.